On the mail form, several controls do nothing when used. Leaving the port field, clicking the button that saves the sender profile, leaving the settings group, and clicking the SMTP send button have no effect. Only the Google sign-in button starts a send today. Validating the port, saving senders and sending a single mail over SMTP should all work again from the form.

In frm_Mail, GPoort_Leave, btnAfzOpslaan_Click and grp_Instellingen_Leave have their bodies in place but carry no Handles clause. Unless something wires them with AddHandler, and I should check the designer file and the form's load code, they never run. The send routine is named GoogleSignButton_Click and handles only GoogleSignButton.Click, so cmd_SmtpSend has no handler at all. The fix is to add a Handles clause to each routine. I rename the send routine to cmd_SmtpSend_Click and let it handle both cmd_SmtpSend.Click and GoogleSignButton.Click, so the Google button keeps its current behaviour. The grp_Instellingen_Leave routine has to handle grp_Twee.Leave, since grp_Twee is probably the settings group. I keep the method name and only change its binding.

A Handles clause needs the controls to be declared WithEvents. I need to confirm that for GPoort, btnAfzOpslaan, grp_Twee and cmd_SmtpSend. I also need to look for any AddHandler that already wires these routines, because that would make them fire twice. A test should open the form, send a single mail to a loopback SMTP listener by clicking cmd_SmtpSend, and check that the message arrives once. It should also check that clicking btnAfzOpslaan writes the sender profile and disables the button.